The trump (pet/fabao) tests cover listing a pet and reading its total-attribute tips. They do not cover two flows players use often. One is raising a freshly summoned pet's star and seeing the resulting upgrade view. The other is placing a summoned mark into a hole and then trying to level it without enough spirit. Both flows talk to the server and show feedback on screen. Tests are wanted that play each flow from the city and confirm both the message sent to the server and what the player sees.

The existing test in TrumpTests drives the game through Game.PlayFromCity with a click/wait/dump script. It then asserts on the dumped UI text, for example the lingbaotianfu attribute line and the "Lv.10" head label. I want two more scenario tests in the same style. They should reuse the Main and View path prefixes and the out parameter that captures server traffic. That way each test checks both the protocol message and the rendered result.

For the star raise, I open btn_fabao and pick pet 12002. Picking it probably brings up a CommonGetTreasureView, so I click its mask to dismiss it and then click 12002 again. I press function/evolve and wait 0.5 before dumping. I expect "recv 38_3 0000000003" on the server side. On the client I expect the trumpUp panel to show the skill description "天赋技能效果随2星提升" and fightValue/label2 "1500".

For the mark, I pick pet 12001 and open function/mark. I then summon, put the mark into hole 1 via btn_change, press btn_up, and confirm on alert/btn_up. The server should see "recv 38_30 0000000101". The hole's name should read "[1094df]灵印·破军[-][1094df] Lv.1/10[-]", which shows the mark stayed at level 1. The message layer should show the text for Game.Word("TrumpMarkView_1700"). I use the word lookup rather than a literal string, so the test does not depend on the localized wording.

The waits are short, and there is none between the two up clicks. That is probably fine if the alert opens synchronously, but it is worth checking if the test turns out flaky. No other code needs to change.